Register and BitField each keep their own copy of the name and documentation, set the same way in each constructor. Code that holds only a BitAggregate cannot read either one. A name and documentation should belong to every bit aggregate, defined in one place, so that generic code can show them.

Right now BitAggregate's constructor takes only a BitVector and sets up Slices and the data. Register and BitField each declare Name and Documentation with private setters and assign them in their own constructors. The two copies are identical, and anything working through the base type has to downcast to reach a name. I'll have the BitAggregate constructor take name and documentation before the data, and move both properties up with the same private setters. Register then passes name, documentation and a copy of data to base, and BitField passes a fresh BitVector of the given length. Register's shorter constructor chains through this with empty documentation, so it needs no change.

Since BitAggregate is abstract and its constructor is protected, any other subclass breaks until it passes the new arguments. I still need to look for such subclasses. IBitAggregate, IRegister and IMapComponent may also declare these members and should be checked. A test should build a Register and a BitField and confirm that Name and Documentation come through unchanged, both directly and through a BitAggregate reference.